Writing data shorter than 16 bytes to a D8 card block, such as "hello", can leave arbitrary bytes after the text in the block. A short write should fill the rest of the block with zeros, so that reading it back gives the text followed by zero bytes and no leftover memory.

In the write path, once the password check passes, the data string is encoded with Encoding.Default and the resulting array goes straight to D8Class.rf_write. The comment there states that nothing pads it. rf_write writes a whole block, so when the array is shorter than 16 bytes the native side probably reads past its end and puts whatever follows onto the card. The fix is to resize the encoded array up to 16 when it is shorter, which fills the tail with zeros. Longer data stays as it is, and only its first 16 bytes land in the block. I am not truncating here, because that would change existing behaviour. The comment needs updating to describe this.

The test has to catch the unpadded case. Inside the warmed-up test process, the memory after a short array happens to be zero, so an in-process check passes with or without the fix. To avoid that, the test runs Example.exe under mono in fresh processes: it writes "hello" to sector 1, piece 2, reads it back, and expects "hello", then 27 NULs, then a newline, with exit code 0 for each process.